The brush behind the "Down Trend Line Color" setting is stored in a private field named as if it were an up-trend lightning color, and its prefix differs from the convention the neighbouring brush fields use. Anyone reading the drawing code sees down-trend segments painted with something that sounds like an up-trend colour, which makes the logic hard to follow and invites wrong fixes. The internal naming should match what the setting means. Drawing, defaults, saved workspaces, XML serialization and CSV template files must behave exactly as they do now.

Today the indicator keeps a private Brush field, pUpTrendLightningColor, defaulting to Brushes.Red. Every Draw.Line call in the else branches of the zigzag/lightning drawing code paints with it. The user-facing property exposing it, UpTrendLightningColor, is already displayed as "Down Trend Line Color" in the TrendLine group. The same field is also read by the Browsable(false) pUpTrendLightningColorSerialize string property, written as the seventh value of the CSV template, and restored from columns[6] through FindColor. So the behaviour is coherent, but the name says the opposite of what the colour is used for.

The problem is purely one of naming. The neighbouring private brush fields, such as eLongBrushColor, eSwingHighColor and eTrendSellColor, use an "e" prefix and describe their role. The "p" prefix and the "UpTrend Lightning" wording are out of step with both that convention and the display name. In the drawing branches this reads as though down segments get an up-trend colour, which is exactly what makes someone think there is a colour bug when there is none.

I will rename only the private field, to eDownTrendLineColor, and update every place in this file that reads or writes it. That covers the four Draw.Line calls, the declaration, the two property accessors, the CSV save string and the CSV load assignment. The code also suggests renaming UpTrendLightningColor and pUpTrendLightningColorSerialize so everything reads consistently, but I am deliberately not doing that. NinjaTrader persists indicator settings by public property name, so the serialize property in particular is how existing workspaces and templates get their colour back. Renaming either one would probably make saved charts silently fall back to the default red, or fail to load that value. It would also break any other script or strategy that sets UpTrendLightningColor by name, which still needs a look across the project. The private field carries none of that risk.

For edge cases, the CSV layout has to stay identical. The renamed field goes in the same slot of sSaveParameters and is read back from the same columns[6], so files written before the rename still load correctly and vice versa. The default stays Brushes.Red and the line width still comes from nLineWidth, so a fresh instance looks the same. Because the field is private, nothing outside this class can refer to it. The compiler will flag any reference I miss, and I expect none to remain.

Nothing else should need to change. I should still search the file for any leftover mention of the old field name, for example in comments or in generated wrapper code, so the old name does not linger alongside the new one.

Since this is a pure rename, a test should pin down that nothing observable moved. The down-trend segments drawn by each of the four branches should use the colour set through UpTrendLightningColor, defaulting to red. Setting the colour through pUpTrendLightningColorSerialize should round-trip through Serialize.BrushToString and StringToBrush. A CSV template saved before and after the change should produce the same seventh field and load back into the same brush.